SVG-based gauge vector elements read opacity and stroke-width from style strings like "opacity:0.5". On machines whose regional settings use a comma as the decimal separator, these values are misread or throw. Parsing should work the same regardless of locale.

In VectorElement, the style string is split with SvgUtils.GetAttributeValue, and the "opacity" and "stroke-width:" values go through float.Parse with no format provider. That uses the current thread culture. SVG always writes numbers with a dot, so under a culture such as German, "0.5" probably either throws a FormatException or is read with the dot treated as a group separator, giving 5 instead of 0.5. I pass CultureInfo.InvariantCulture to both calls, which matches the SVG number format. I am not switching to TryParse, because that would change how bad input behaves, and that is a separate decision. I also leave the thread culture alone. I still need to check other float.Parse or Convert calls in the vector engine for the same issue.

A test should parse a style string with "opacity:0.5" and "stroke-width:1.5" while CurrentCulture is set to de-DE. It should assert opacity 0.5 and width 1.5. When stroke-width is missing, the width should stay at 1.